Make the char-map wrapper agree with its underlying dictionary. Today ContainsKey ignores the map's own key comparer (it uses the default one) and scans every entry, so case-insensitive or custom-keyed maps give wrong answers. The non-generic dictionary enumerator's Current also returns the wrong object type for IDictionaryEnumerator callers.

ContainsKey currently walks every pair in `dictionary` and compares keys with `EqualityComparer<KeyT>.Default`. The wrapped dictionary may have been built with its own comparer, such as ordinal-ignore-case or a custom one. When it has, the wrapper's ContainsKey disagrees with the dictionary's indexer and TryGetValue, and it costs O(n) for no reason. I delegate to `dictionary.ContainsKey(key)` so the map's own comparer decides, and I update the doc comment to say so. Keeping the loop and just swapping in the map's comparer would still be a linear scan, so direct delegation is better. It still returns true for any stored key, even when the value has no single-char form.

In the nested enumerator, `Current` hands back `enumerator.Current`, which is the generic pair. Non-generic consumers expect a DictionaryEntry there, so it should return `Entry`, matching what Key and Value expose. Tests should cover a comparer-dependent key lookup and check that a foreach through IDictionary yields DictionaryEntry values.